The call and phone request builders in the client (initiate, join, disconnect, connected, sendSignalingMessage, receivedCall, discardCall, setCallRating, saveCallDebug, plus their Raw forms) each build their serializer and identity error mapper from a fresh inline lambda. Sibling builders in other API areas do the same job in several different ways, so the same idea is written many ways across the client. The builders should share one way of serializing parameters and passing errors through. Wire bytes, timeouts, decoding and error behaviour must stay exactly as they are. The discardCall and setCallRating builders should also name Updates unambiguously.

Every builder here constructs a Request with a 30000 timeout, a Response type that checks constructorsAll and calls decode, and the trailing flags false, true, true. The serializer argument is FuncConvert.FromFunc<Unit, SerializedType>(_ => req), which leans on req converting to SerializedType. The error mapper is FuncConvert.FromFunc<RequestError, RequestError>(error => error). Each pair of typed and Raw builders repeats both lambdas, and the same holds in the account and channel builders. There the serializer is written differently again: an inline SerializedObject that calls serializeBoxed in one place, req.serialize() in another.

So the problem is scattered sameness. The same two ideas, "serialize these parameters when asked" and "hand the error back untouched", are spelled three or four ways. Each spelling allocates its own closure, and any future change has to be copied by hand into every builder. The channel file's doc comment already warns about that copying. I plan to replace the serializer lambda with a shared SerializeParams object built from req, and the identity lambda with a PassError instance. These are small named types that every generated builder can use in the same form.

The code offers an alternative. The contacts builders are moving to FuncConvert.FromFunc<Unit, SerializedType>(_ => SerializedType.NewLib(req)). I could standardize on that lambda everywhere. It would unify the spelling, but every call site would still carry its own closure, and the identity mapper would stay an inline lambda. Named types do both jobs at once and keep the generated text short. The contacts file keeps its lambdas for now, switching them to SerializedType.NewLib(req), and drops the named arguments in favour of positional false, true, true. That is acceptable, but it is a spot to revisit later.

The semantics need care. The comments here promise that req is serialized at send time, so changes made to it before sending reach the wire. They also promise that with retryOnFail one Request may be serialized more than once and must give the same bytes each time. SerializeParams therefore has to hold the reference and serialize on demand, not snapshot at construction. I still need to look at how it produces bytes. In the account builders the comment insists on boxed output, with the constructor prefix written first, so SerializeParams must emit boxed form just as serializeBoxed and the implicit conversion did. PassError has to return the RequestError unchanged, because the initiate comment says callers see it exactly as it arrived. A null or empty peerId is passed through today without checks, and the new serializer should not start rejecting it.

In discardCall and setCallRating, plus their Raw forms, the response type is already written as MtProto.Api.Scheme.Common.Updates, but the constructorsAll and decode references use bare Updates. Inside MtProto.Client that name could probably resolve to something other than the scheme type, so I will fully qualify both references to match the generic argument. I will also update the discardCallRaw doc comment. The account and channel files, and the other builders, get the same treatment, so the generator template should change too.

Tests should pin several things. Each builder's serialized bytes should match what it produced before, including the boxed constructor prefix. Invoking the serializer twice should give identical bytes. Mutating a captured param after building the Request, as in sendSignalingMessage, should change the sent bytes. A RequestError should pass through PassError as the same instance. The discardCall and setCallRating responses should still decode through the scheme's Updates constructors, and the timeout and flags should be unchanged.